In `sicilNoDoldur`, the local variable that holds the SQL query is named `str`. That name says nothing about what the variable holds, which makes the method harder to read. The variable should be renamed to make clear it holds the query text, with the method's behavior left exactly as it is.

`sicilNoDoldur` builds a query string that selects distinct non-empty `cari_sicil_no` values from `CARI_HESAPLAR` in ascending order. It stores the string in a local called `str`, opens a connection with `WS.frmServerGiris.connString`, and passes `str` to a `SqlCommand` before reading results. The name `str` only tells you the type. Readers have to look at the literal to learn that it is a query. I want the name to state its role, so `sql` it is. That short name fits other query-building code in a data-access method.

This is purely a rename of one local. The query text, connection handling and reader logic stay identical. The only other use of the variable is the `SqlCommand` constructor, so that reference changes too. Nothing outside the method depends on a local name, so no other code has to change. There is no behavior to test beyond confirming that the method still compiles and fills the same values as before.